Each time a delegate in the gemini_uwp_bridge ABI layer is marshaled, or wrapped from a native pointer, a fresh Guid is built from a global IID constant. The CursorChangeHandler projection and its sibling handler projections all follow this pattern. It means repeated work on every marshal and RCW creation, and it makes the delegate projections depend on a loosely scoped global IID table. The delegate projections should get their interface IIDs from a single source scoped to the bridge's ABI namespace. Marshaling behavior must stay exactly the same, including returning null for a null delegate.

Today CursorChangeHandler's ABI class passes the IID in three places: CreateMarshaler, CreateMarshaler2 and CreateRcw. Each of them evaluates new global::System.Guid(global::IID.IID_CursorChangeHandler) inline, so every call constructs a Guid from whatever global::IID.IID_CursorChangeHandler holds. The same expression is repeated across the other delegate projections in this namespace, such as CreateRotationHUDPopupEvent, CurrentColorChangedHandler, DidChangeRollbackCountHandler and CrashReporterSettingChangedHandler. The cost adds up on hot paths like cursor-change callbacks, and it ties every projection to the global IID class.

I'm switching all three sites to read global::ABI.gemini_uwp_bridge.InterfaceIIDs.CursorChangeHandler, which is a Guid member on a namespace-scoped InterfaceIIDs type. I prefer this to caching a static readonly Guid inside each ABI class. A per-class cache would duplicate the conversion for every handler, whereas one InterfaceIIDs type gives a single place where each IID is defined and keeps the projections uniform. I'm not inlining a Guid literal at each call site either, because that would just spread the values around again. InterfaceIIDs must exist with a member for every delegate whose projection I touch, so the other handler files change in the same way. After that I need to check whether anything still references global::IID.IID_CursorChangeHandler before deciding what happens to the old constants.

Nothing else should change in behavior. CreateMarshaler still returns null for a null delegate. CreateMarshaler2 still does no null check of its own and passes a null delegate straight to MarshalDelegate. GetAbi and FromAbi are untouched. A test should confirm that the new InterfaceIIDs values equal the Guids the old constants produced for each handler. It should also round-trip a delegate through CreateMarshaler and CreateRcw and check that the native Invoke is reached, and check that CreateMarshaler(null) still returns null.